A TabView that contains a plain View next to its TabPanels cannot render: the page fails as soon as the tab strip or the active content is drawn. A plain View should simply be a tab. It should get a default caption, be clickable with a postback carrying its index, show as the active tab when selected and render its content. Separately, an OnClientClick script that does not end in a semicolon is glued straight onto the postback call, which produces broken JavaScript. A missing semicolon should be supplied so the postback still runs.

The header loop works on a `tab` for each index, probably obtained as `Views[i] as TabPanel`. It then dereferences it with no null check: `tab.CssClass` for the cell class, `tab.ClientID` for the element id, `tab.Enabled`, `tab.NavigateUrl` and `tab.OnClientClick`. A plain View gives a null `tab`, so the first of these throws. The content area then does a hard cast `(TabPanel)Views[this.ActiveViewIndex]` to read its CssClass. The existing comment admits that any other view type throws there. So a plain View fails in two places, in the strip and in the body.

My fix is to treat a missing TabPanel as a tab with default settings, not to skip it or reject it. Skipping would shift cell positions away from view indexes, which the Hidden-mode comment already warns about. The defaults are no extra cell class, enabled, no NavigateUrl (so it posts back with its index) and no client script. Every property read gets a null guard. The id no longer needs the TabPanel at all: `Views[i].ClientID` is available on any View, so I use that for both the active div and the link. In the content area I swap the cast for an `as` with a null fallback. The existing string logic then falls through to plain "content". I keep the comment honest: ActiveViewIndex of -1 still throws, and I am not changing that here.

While I am in the postback building, I also fix the OnClientClick concatenation. Today it appends the script plus a space and then the `__doPostBack` call. Something like `return confirm('x')` without a trailing semicolon therefore becomes one invalid statement. I append "; " unless the trimmed script already ends in ";", and keep the single space in that case so existing output does not change. The caption fallback "Tab {n}" already exists and should cover plain Views. I still need to check where `caption` is read, to make sure that read is null-safe too.

The test should pin down the exact markup for the plain View. That is the anchor with the view's own id, `href="javascript:void(0);"`, an onclick that is only the postback with its index, and the default caption. Then a postback with that index should make it render as the active div with the same id, and its content should appear. The existing assertions on TabPanel tabs should keep passing unchanged, which shows the ids and output for real TabPanels are not disturbed.